When the female or male animal card is opened on an existing record and closed without any edits, it can still act as though the record has unsaved changes. The cause is that the record has a livestock category, and the card has no editor for it. An untouched record should report no changes, so users are not asked about edits they never made and the category is not lost.

Both cards build their view model through ObtenerVM from the controls alone. The hembra card's own comment says the model is built "purely from the controls." The card has no category editor, so CategoriaGanaderoId always comes out null. HayCambios compares that model against the record, so any animal with a category probably counts as changed even when every editor matches. A save from the card would probably also clear the category. I think the right fix is for each ObtenerVM to take CategoriaGanaderoId from entidadPrincipal, with a null-conditional in case no record is loaded yet. The other option is to skip the category inside HayCambios. That would only hide the mismatch and would still let a save drop the value. I need to make the same change in both forms, and I will update the hembra comment so it no longer says the model comes purely from the controls.

The test should be a theory over FrmCRUDHembra and FrmCRUDMacho. It builds each form without its full constructor, runs InitializeComponent, and sets a record that matches the blank editors: birth date 1950-01-01, weight, height and historical births at zero, and a category of 3. It also sets an establecimiento, puts the verb at Modificar, and asserts that HayCambios returns false. HayCambios may or may not take the view model as a parameter, so the test checks its parameter count before calling it.